The search-next endpoint has three problems. It reads the SQL fragment as plain UTF-8, but clients probably send it encrypted now. It places the requested table name into the query exactly as sent, where the other table actions accept only a plain identifier. Its free-form branch builds a WHERE clause that compares the parameter with itself instead of the Code column. Searching should match on Code, read the fragment correctly, and reject table names that are not plain.

At present the handler turns Rq.Sql straight into a string and swaps double quotes for single quotes. In the first two switch cases it then concatenates Rq.TableName into a FROM clause between brackets. In the default case it appends the text "] WHERE [" plus the optional alias prefix plus "@0", followed by the operator and "@0" again. That yields a clause with the parameter on both sides and no column, so the free-form search never filters on Code. The fragment itself probably arrives encrypted from the client, so reading it as raw bytes gives nonsense.

I'll decrypt Rq.Sql with Security.Decrypt when it is present and keep the empty-array fallback when it is null. Both Rq.TableName uses will go through SqlName, because the neighbouring actions in the table controllers already route names through it and reject things like "dept AS d" with BadRequest. Adding a separate check here would only duplicate that rule. In the default branch the clause becomes the alias prefix plus "Code] ", then the operator and "@0". This mirrors the first two cases and keeps the existing "Id > 0" guard and the AnOp suffix. Rq.OtherFields, Rq.Cond and Rq.Operator stay concatenated as they are, and they still need a separate look. The default branch also still reads Sql[1] and Sql[0], so a short decrypted fragment deserves a check.

A test should confirm three things. An aliased table name in cases 0 or 1 gets a BadRequest. An encrypted fragment decrypts and returns the next record. The default branch now actually filters on Code.